The forum screen's post list sits in a scroll area with a fixed content height of 2000 units. When there are enough posts, the later ones are drawn below that height and can never be scrolled into view. Every post should be reachable by scrolling, however many there are.

Right now GUI.BeginScrollView for scrollPosition1 receives a view rect whose height is hard-coded to 2000. The scrollbar range comes from that rect, not from what is drawn inside it, so rows beyond 2000 units are rendered but cannot be reached. The height has to follow the number of posts. I'll compute it as MCP.forumPosts.Length times a per-row height of rightPanelRect.width * 0.0325f. I'm assuming that factor matches the spacing the rows are actually drawn with further down, and I still need to check that. I'll keep 2000 as a floor through Mathf.Max so short lists scroll exactly as they do today.

MCP.forumPosts may be null before the posts load, so I treat null as zero rows and the height falls back to 2000. The width of the content rect stays as it is. A test should confirm two things. With only a few posts, or none loaded, the content height is still 2000. With a long list, the last post can be scrolled fully into view. If the row spacing differs from 0.0325 of the panel width, the last rows could still be cut off or have empty space after them.